When an item slot shows a quantity greater than 1 and is then set to 0 or 1 without a full reset, the old count label stays visible with stale text. Setting a quantity of 0 or 1 should always hide the label.

SetQuantity only acts when quantity is greater than 1: it sets the localisation variables (count, and per the doc comment thousands and tenthousands) on valueLabelLocEvent and activates its GameObject. For 0 or 1 it does nothing, and the doc comment says ResetItem is what hides the label. So hiding depends on ResetItem being called first. Any path that updates the quantity in place, such as a stack dropping from 5 to 1, leaves the previous number showing. I could require callers to go through ResetItem, but that is fragile. It is simpler to have SetQuantity own the label's visibility in both directions.

I'll add an else branch that deactivates valueLabelLocEvent's GameObject and reword the comment so it no longer credits ResetItem. Negative values fall into the same branch, which is fine. Whatever ResetItem does to the label is probably now redundant but harmless. A test should set the quantity to 25000, then to 1 and to 0 without any reset, and check that the label is inactive each time.